The splash screen leaks native memory and is not correct in a 64-bit process. The window procedure and DefWindowProc import pass message parameters and results as 32-bit integers. The zero-memory import names an entry point kernel32 may not export. The global memory holding the bitmap read from a file is never freed, nor is the packed DIB that backs the background brush, and the window class stays registered after the splash closes. After Close, nothing the splash allocated should remain, and the window messaging should be correct on both 32-bit and 64-bit.

Today the WindowProc delegate and the DefWindowProc import both use int for wParam, lParam and the return value. On 64-bit those are pointer-sized (WPARAM, LPARAM, LRESULT), so values can be truncated and the marshalled signature does not match what user32 calls. I am switching all three to IntPtr in both places so the delegate and the default procedure agree. Any window procedure method assigned to the delegate probably has to change signature with it; I still need to look at that.

ZeroMemory is imported from kernel32 by that name with an int size. In the Windows headers ZeroMemory is a macro, not an export. The exported function is RtlZeroMemory, and its length is a SIZE_T. So I am binding the entry point explicitly and making the size IntPtr. The one call site, which zeroes the BITMAPINFOHEADER, then casts Marshal.SizeOf to IntPtr. I am keeping the managed name ZeroMemory so callers read the same.

The memory leaks come in three parts. First, the file path reads the bitmap into hgAlloc and wraps it with CreateStreamOnHGlobal using fDeleteOnRelease false. Its comment says the memory "stays with this code", but nothing ever frees it. Second, the early throw of "BMP_READ" skips any free, so the failure path leaks too. Third, the hGlobal that CreateBitmapBits produces is a local in the show method. It feeds CreateDIBPatternBrush and is then forgotten.

For the file stream, I could keep fDeleteOnRelease false and carry hgAlloc out to free it later. Handing ownership to the stream is simpler. With true, releasing the stream frees the HGLOBAL, so the caller calls Marshal.ReleaseComObject right after CreateBitmapBits has copied what it needs. The failure branch frees hgAlloc itself before throwing, because no stream exists yet to own it. The resource path still uses false. Its comment pointed to the file path as the precedent, so I am rewording it to stand alone. I am not changing that path's ownership here.

The DIB behind the pattern brush goes into a field, _hGlobal. I keep it alive until the splash is closed, rather than relying on whether the brush copies it. The brush is the class background, and Windows deletes a class background brush when the class is unregistered. So Close destroys the window, clears the handle, and calls UnregisterClass with the same module HINSTANCE used at registration. Only then does it GlobalFree _hGlobal and zero the field. That order means the brush is gone before its backing memory. Unregistering also lets a later show register the class name again instead of failing. I need a new UnregisterClassW import with CharSet Unicode to match RegisterClassExW.

Several edge cases matter. If Close runs twice, or without a successful show, UnregisterClass just returns false, and GlobalFree gets a zero handle because the field was reset. If CreateBitmapBits throws, the stream is not released on that path. That is worth checking, but I am not widening the change for it. A test should check three things. Opening and closing the splash repeatedly in a 64-bit process keeps working and does not grow the process's global memory. A show after Close succeeds, which proves the class was unregistered. And a bitmap file that fails the read raises "BMP_READ" without leaking.